Pirate raids on player cities don't work end to end today. When a client reports a pirate base and its target time, no raid arrives. The city gets no defence battle report naming the pirate, and holding off the raid pays out no loot. Players should see the raid strike on schedule, get a fight report as defender, and receive the pirate level's drops when the city holds.

The world job tests drive the server through GameSendMsg and wait on client state with Client.Pump and Until. Marches to ordinary targets are already covered this way. Pirate raids are not: after C2SPointAndType reports a pirate base near the city and a time, the server probably does not yet schedule an attack on that city. If it does, it may not fight it, mail a fight report, or apply the pirate data's drop. I need the pirate manager to accept the message's base position, target city, time, level and faction. At the given time it should build the attacking force from PirateData (level 1 is 10 battleships) and fight the city's garrison. The result should go to the city owner as a defender fight mail with the pirate id as the attacker leader, and a win should credit the drop. Level 1 drops 1000 oil.

The test should fix four things. The mail arrives with attackOrdefen equal to 2. The attacker's pirateId is 1. The defender's roleId is the player's. Oil rises by exactly 1000. The time sent is the server time divided by 1000, which I take to mean "now", so the raid should fire right away. I unsubscribe the mail handler in a finally block so a timeout doesn't leave it attached.